The UI code that builds a temporary job step for the step dialog refers to JobStep by its bare name, and that name no longer resolves cleanly to the job step class in the PL layer. The UI needs to compile again and keep constructing the same PL job step object.

Right now this handler opens the connection, builds m_tempStep with new JobStep(con, m_JobName, m_job.JobId, ...), disconnects, and passes the step to a JobStepControl. The bare name JobStep probably clashes with the namespace Quest.DBAdmin.MsSql.SqlNsJM.PL.JobStep, which has the same name as the class, or with some other type of that name brought in by a using. The alert dialog has the same problem with AlertProperties. I will write the constructor as PL.JobStep.JobStep. From inside Quest.DBAdmin.MsSql.SqlNsJM.UI, the PL prefix resolves through the enclosing namespace, so the reference is exact whatever usings a file has. Adding an alias or renaming the class would reach further than I want.

The same line appears in another dialog, and the m_tempStep field declaration needs the same qualification. AlertProperties gets the same treatment. I can also drop usings that are no longer needed, such as PropertiesCreationBase and PL.JobProperties, but other files still need a look for leftover bare JobStep references. The arguments, the connect/disconnect order and the control wiring stay the same. The test that matters is that the solution builds, and that adding a new step still opens the step control filled from the existing steps and databases.